The pages of the add-component wizard can only be built by the add-component wizard's own controller. That blocks reusing the same pages from other selection-style flows, such as picking a source baseline, workspace or snapshot from an editor. The goal is for this component-selection page to accept a more general selection wizard controller while behaving exactly as it does today. Other wizards could then share the page without copying it.

Right now the page's constructor requires an AddComponentWizardController. It stores it as Controller and reads WizardData as AddComponentWizardData. Later it fills the list with ListBox_ComponentWithOwnerItem entries built from the components and their process-area owners. Selection is single. When the selected item is one of those entries, it becomes data.SelectedComponentForBaseline and Next is enabled. Clearing the selection stores null and disables Next. The constructor's parameter type ties the page to the add-component flow, so I widen that to the shared selection wizard controller. The sibling pages are getting the same treatment. I don't subclass per wizard or write a second page, because the body only needs the generic Controller and its WizardData.

Importing the selectionwizard namespace probably makes the bare name ListBox_ComponentWithOwnerItem ambiguous or risky to resolve. I qualify it as itemssources.ListBox_ComponentWithOwnerItem both where items are built and in the SelectedItem cast. That keeps it the same type the shared data's SelectedComponentForBaseline expects.

One edge case needs care. The data is still cast with "as AddComponentWizardData". Any wizard that reuses this page must therefore supply data of that type, or data ends up null and the page fails at first use. I still need to check how the other controllers populate WizardData.

A test should build the page with the general controller and check three things. The list is filled, with duplicate owner IDs resolving so that the last one wins. Selecting an item enables Next and stores it. Clearing the selection nulls the stored item and disables Next.